The message channel to the main app misbehaves in two ways. When the connection closes or errors, calls still waiting for a reply are never completed, so callers hang forever. Calls made from several threads at once can also corrupt the shared table of pending replies. Waiting calls should end once the link drops, the same way an error reply ends them, and concurrent calls should each get their own correct reply.

Right now Messager keeps its pending requests in a plain Dictionary of TaskCompletionSource keyed by request id. InvokeAsync adds an entry before sending. The reply handler sets the result and removes the entry. OnReceiveMessage runs on a pool task for each message, so the dictionary is touched from several threads without a lock, and many parallel callers make this worse. The close and error handlers clear `connected`, and the close handler also raises ConnectDiscount. Anything still waiting stays incomplete forever.

I'll switch to a ConcurrentDictionary, with TryAdd and TryRemove in place of Add and Remove. I'm choosing it over wrapping the existing code in a lock because the reply path and the send path then need no coordination. I'll also add a helper that both the close and error handlers call. It walks the keys, removes each entry and completes it with "", which is what callers already get from an error reply. I'm using TrySetResult because a reply may race the failure. The reply path itself still uses SetResult. In the tests, I want the reconnect test to check that a call made while the main app is down ends within a few seconds with "". I also want rounds of 1000 parallel Test.Echo calls, each checked against its own echoed index.